A song test that re-enters Quick Play after returning to the main menu repeats the Session helper's menu keystrokes inline, because the helpers only start from a fresh main menu. Tests need to enter Quick Play from the current menu and start a song from the song list, without copying key sequences that drift.

Today ToSongList always calls ToMainMenu first, then sends the Vertical/Return sequence to reach Quick Play and picks difficulty and mode with Choose. ToQuickSong builds on ToSongList and then steps down to the position and presses Return. In SongTests, one test backs out of a song with Escape and Horizontal/Return navigation, and ends with New Game highlighted. It cannot call ToSongList without resetting through ToMainMenu, so it repeats the raw key sequences: a loop of two menu steps, a Return, a position loop and a Return with waits. That copy already differs in shape from the helper, and it will go stale whenever the helper's timing changes.

I'll split each helper at the point where its precondition changes. QuickPlay(difficulty, rockstar) takes everything after ToMainMenu. StartSong(position) takes the steps after ToSongList, including the Stage1 assertion. The existing helpers then just compose the pieces, so their behaviour stays the same. The test calls QuickPlay(3, false), StartSong(4) and its extra wait. It should still find dificultad 3, restaVida 3 and factorDelay 0.92, which confirms the split parts reach the same state.